The safety mode service can throw a NullReferenceException in two places. One is when the post-action step runs and no post action was ever supplied. The other is during shutdown if the background safety-mode thread was never started. Both paths should complete quietly instead of crashing.

GetSafetyModeStatePostAction calls m_PostAction() directly. Whenever the delegate was never assigned, that call throws. The shutdown path sets m_IsThreadAbort and signals m_AutoResetEvent, then calls Join(2000) on m_DetermineSafetyModeThreadAsync and calls Abort if the join times out. If the thread field is still null because the async determination was never kicked off, the Join call throws. The exception comes before cleanup completes, which probably also affects Dispose. Both fields are probably null legitimately in some lifecycles, since they seem to be set lazily, so treating null as "nothing to do" is the right meaning rather than an error.

I'll use a null-conditional invoke for the delegate. For the thread, I'll add a null guard in front of the Join/Abort condition so that a null thread skips both calls. The abort flag and event signal still happen before the guard, unchanged. Tests should cover two cases: calling the post-action without a delegate, and shutting down without ever starting the thread. Neither should throw.